The handle registration methods for the relay graph (pickup, time dial, minimum response time, instantaneous and delay) call a registration helper under a name that no longer matches what the class provides. As a result these methods do not resolve, and the draggable handles for these settings cannot be set up. Each of the five methods should again register its handle with the same range, graph element, value getter, value setter and handle-location callback as now. Nothing else should change, including which element the pickup handle attaches to in the curve and definite-time cases.

Each of RegisterTimeDialHandle, RegisterMrtHandle, RegisterInstantaneousHandle and RegisterDelayHandle is a one-line call to RegisterHandle. So is the pickup registration, in both of its branches. The call passes a range object such as PickupRange, TimeDialRange, MRTRange, InstantaneousRange or DelayRange, then the graph element being dragged, then a GraphElementValueGetter, a GraphElementValueSetter and a GraphElementClickHandler that places the handle. The pickup registration first checks m_Relay51.TripLine.UsesCurve or Relay51.TripLine.ConnectToDefinite. If either holds, it registers against m_Relay51 and returns. Otherwise it registers against m_Relay51.TripLine, so the drag moves whatever element is actually drawn.

The problem is only the name of the method being called. The registration routine these calls should reach is probably OnSelectSize, and RegisterHandle no longer resolves. I still need to confirm OnSelectSize's parameter list: the same range, element, getter, setter and click-handler order. Then the argument lists can pass through unchanged. The same sweep is happening in neighbouring files, where opaque a() calls become real member names such as PickupRange, DelayCurve, DelayPoints, ActiveInstantaneousRange and ActivePickupRange, and where a constructor now takes m_OverloadRelay. Pointing these five methods at the member that actually exists matches that direction.

I could add a small RegisterHandle wrapper that forwards to OnSelectSize, which would leave the call sites alone. I'd rather not. It adds a second name for one operation, and that kind of mismatch is what is being cleaned up. So I'll call OnSelectSize directly and change nothing else. The pickup branch stays exactly as it is, including the early return. The getters and setters stay as they are too: CRelay.GetPickup, CRelay.GetTimeDial, GetMinimumResponseTime and SetMinimumResponseTime, CRelay.GetInstantaneous with SetHighCurrent, and CRelay.GetDelay with RecloserRelay.SetHCDelay. The only thing that should change is which method name is called.

One edge case is that MRTLimit, Relay50 and Relay50Delay may be null when a relay lacks that element. This change doesn't alter how that is handled, so whatever OnSelectSize does with a null element is still worth a look. I also need to check the rest of the project for other RegisterHandle callers. A test should check that each Register*Handle method creates one handle bound to the expected element, and that it reads and writes through the expected getter and setter. It should cover the pickup case twice: with UsesCurve or ConnectToDefinite set, the handle attaches to m_Relay51; with neither set, it attaches to TripLine.